In the property-analysis attribute helpers, the local variables are all called `workName`, but they do not hold a work name. One holds the index where a `PropertyAnalysisWorkName` attribute was found, and the other holds the attribute itself. Readers mistake them for the name string. The variables should be named for what they contain, with no change in behaviour.

Two helpers are involved. The first one's check calls ArrayModule.TryFindIndex with an AttributeTypeMatcher over a property's custom attributes. It stores the optional index in `workName` and returns whether that is non-null. The second one's Invoke calls ArrayModule.TryFind with a PropertyAttributeTypeMatcher. It keeps the optional attribute in `workName` and returns "" when the result is null. Otherwise it unboxes the value to PropertyAnalysisWorkName and returns its AnalysisName. In both places, `workName` suggests a string, but the actual name only appears later through `.AnalysisName`. I am renaming the index to `attributeIndex` and the found object to `attribute`.

This is a rename and nothing more. I could rewrite the presence check to avoid the index altogether, but that would change code instead of only making it clearer, so I am leaving it as it is. The nearby code is getting the same kind of cleanup for names such as `patternInput`, `objectArg` and `arg00`. Behaviour has to stay the same. A property with no attribute still gets "", and when several attributes are present the first one still wins. The existing tests for attribute detection and name lookup should pass unchanged, and that is all they need to confirm.